Two helper calls in this WPF XAdES plugin form go through opaque short names: XmlNormalizer.ax and LabelFormatter.js. Readers cannot tell from the call site what they do. The goal is that these calls read as what they are, normalizing XML text and getting the UI language, with behaviour unchanged.

When a data-object policy carries a base64 XDC container, the form decodes it to temp_str, normalizes it with XmlNormalizer.ax, canonicalizes the result and computes XdcXMLDocumentDigest over it. ObjectData keeps the decoded text. Elsewhere, ContentBox.Language comes from XmlLanguage.GetLanguage(LabelFormatter.js()). The surrounding comments already describe these calls as normalization and the application's chosen UI language, but the names say nothing. I will name them Normalize and GetCurrentLanguage. Adding local wrappers in this form would only hide the problem, so I am renaming the methods themselves.

The renames belong in the XmlNormalizer and LabelFormatter definitions, and every other caller of ax and js needs updating too. I still need to search the project for those. Other odd names such as LabelFormatter.al and StringDecoder.bh stay as they are for now. This is a pure rename, so the digest and language must not change. A test should check that the XDC digest for a known base64 input matches its value before the rename.